The file attachment window misbehaves in product mode and in a few edge cases. In product mode only JPG pictures should be accepted, but any extension from the general settings list gets through. The file list is not refreshed after a picture upload in product mode, and Download is offered for product pictures even though it should not be. Extension matching is case-sensitive, so ".PDF" is rejected. It only checks for a substring, so partial matches slip through. Closing the window with no dataset loaded crashes. Please make the window behave correctly in each of these cases.

Today the file picker handler takes the selected file's extension and tests whether stringFilter contains "*" plus that extension as a substring. The existing comment admits that in product mode stringFilter still holds the settings list rather than "*.jpg", so product uploads accept any configured type. The substring test has two more faults. It is case-sensitive, so "REPORT.PDF" fails. It also matches any pattern that merely starts with the selected one, so ".doc" is accepted when only "*.docx" is in the list. I want the check to pick the allowed list first: "*.jpg" when boolProduct is true, stringFilter otherwise. Then I split that list on ';' and compare each pattern to "*" + Extension with an ordinal ignore-case equality. This assumes the filter string is semicolon-separated patterns. That is probably how it is built, but I still need to check how stringFilter is assembled, including whether it carries a description part or spaces that would break exact matching.

I could rewrite stringFilter itself in product mode. But it likely also feeds the dialog's filter, so changing it there could have side effects. A local choice keeps the change contained.

After the upload, stringFileCollection is filled only when stringResult equals "SUCCESS", and stringResult is set only by ExportintoServer. The product path seems to go through a different upload call that never sets stringResult, so the list stays null. The completed handler then disables Download and Delete. Listing the files whenever boolProduct is true, or on SUCCESS, fixes the refresh. Then, in the completed handler, Download should be enabled only when boolProduct is false, while Delete stays enabled as before. A failed product upload will still list the files. That seems acceptable, since the list reflects what is really on the server.

On close, the code reads CommonFunctions.objDatasetTosave.Tables["t1"] in the else-if branch and Tables.Contains("t7") in a later block without checking for null, and both throw when no dataset was set. Adding a null guard to both conditions avoids the crash. The inner "t7" block already checks for null, so it is consistent. The "t1" branch still assumes "t1" exists whenever the dataset does. I am leaving that alone but noting it.

Tests should cover these cases. In product mode a .png is rejected and .JPG is accepted. Outside product mode, .PDF passes when "*.pdf" is in the filter, and .doc fails against "*.docx". After a product upload the list loads, Download is disabled and Delete is enabled. Closing with objDatasetTosave null does not throw.